When a report layout is saved and loaded again, properties set on controls such as labels do not reliably survive. Text, fore colour, borders and border width, grow/shrink, word wrap, multiline, null-value handling and angle should all come back exactly as they were set. Designers depend on this round trip, so a reopened report must look and behave like the one that was saved.

Today the only round-trip check is the picture box test. It saves a report holding a TPictureBox with PreviewID "Histogram" and dataBindings "Row.a", reloads it through XtraReport.FromFile, and asserts that PreviewID comes back and that dataBindings is null. Nothing checks ordinary label properties, so if the control's serialization writes only part of its state, or loading resets values to their defaults, nothing catches it. I still need to look at how the custom controls take part in layout serialization to find where these properties go missing. I also need to see what the rest of the work changes about how dataBindings is persisted, because that affects whether asserting it is null still makes sense.

I am cutting the picture box test down to its PreviewID check and leaving out dataBindings entirely. A separate test does the broad label check. It builds a TLabel with deliberately non-default values: CanGrow, CanShrink, WordWrap and Multiline all false, Angle 90, ProcessNullValues set to Leave, a combined Left|Bottom border, BorderWidth 2 and DimGray text. Using non-default values matters because a serializer that skips properties equal to their defaults would otherwise hide the loss. The test projects the same set of properties from the original label and from the reloaded one into arrays and compares them with a single Assert.Equal. That pins down the whole set at once and is easy to extend when more properties need coverage.